The WolfServiceResp response envelope cannot carry replies for the contest features: enrolling in a contest, fetching the list of contests, and paying to skip a contest. When the server sends those responses, the client either drops them or fails to read them, so contest screens cannot work. The envelope should read and write these three responses the same way it already handles the others, such as replay attack.

WolfServiceResp extends BaseResp. It holds one nullable field per response kind, for example replayAttack at field 47. ReadKey switches on the key and calls _input.ReadObject with the matching type. Unknown keys fall through to base.ReadKey. The write method emits each field with its numeric key only when it is non-null. The contest responses RespEnrollContest, RespGetContests and RespPayToSkipContest have no slot here, so the envelope cannot carry them. Those response types probably exist elsewhere and still need a check.

I will follow the existing pattern exactly. I add three public fields that default to null, three cases in ReadKey, and three null-guarded writes, at field numbers 70, 71 and 72. Those numbers have to match what the server uses, so I need to confirm them against the service definition. They must not collide with the existing cases or with keys BaseResp handles itself. I will not build a generic dispatcher, because every other field is hand-written and this one should stay consistent. A test should round-trip each new response through write and read, check that it ends up in the right field, and check that null fields write nothing.